The print and preview handlers that put a QR image into the ZEWM column call the two-dimensional code helper with two bare numbers, 1 and 0, for the code kind and the error-correction level. Nobody reading these handlers can tell what those numbers mean without opening the helper, and nothing stops a wrong number from being passed. Every call site across the BmFile print forms should say by name that it wants a QR code at error-correction level M. The printed images must stay exactly as they are today.

Each print and preview handler in this file works the same way. It builds one code string s with AyCodeTool.createAyCode from "DORLADOR", the current record's UUID (cast to String) and an empty text. It then loops over the rows of the data table and writes the same value into each row's ZEWM column: the output of Code2Tool.ToBytes(1, 0, s), converted to Base64 because ZEWM is a string column. After the loop it names the table TABLE0 so that it matches the dataset in the stored RDLC. The file has five of these loops, and the other BmFile forms repeat the same call over and over. The problem is only in the arguments. The 1 and the 0 are unexplained numbers, and an int signature accepts any value.

I will pass named values, Code2Mode.QRCode and Code2Level.M, in place of the numbers. Adding a comment next to each call would be the lighter option, but it leaves the int parameters unchecked and has to be kept up to date at dozens of places. Named values carry their meaning at the call itself, and the compiler can reject a bad value. The important point is that the names must stand for exactly what 1 and 0 meant. I infer that 1 selects QR and 0 selects level M. I still need to confirm that against the helper's definition, because a wrong mapping would quietly change every printed label.

Nothing else changes here. The code string is still built once per print, every row still gets the same image, a table with no rows still gets nothing written, and the TABLE0 naming stays as it is. The Base64 encoding and the ZEWM column stay the same. One form calls the helper with its full name, CN.Common.Code2Tool, but uses the new names without a namespace. That means each file needs those names to resolve, either through a using directive or through the namespace they are declared in. I still need to check this for every file, including files beyond the ones I am editing now, so that no call site is left with the old int form.

A test should call ToBytes once with the named arguments and once with the old pair 1 and 0 on a sample AyCode string, and check that the byte arrays match exactly, and so the Base64 strings match too. It should also run one print path to the preview and check that every row's ZEWM contains that same Base64 value.